The polygon measurement overlay shows the wrong area figure whenever a length unit other than metres is selected. The area is scaled as if it were a length before it is formatted with the area unit, so the number is off by a linear factor. The area should be converted only by the area unit. While fixing this, the drawing routine should also stop leaking GDI+ matrix and string-format objects on every repaint.

The routine draws the polygon, then reads graphics.Transform twice to get OffsetX and OffsetY. Each read of that property returns a new Matrix that is never disposed. It later builds a rotation matrix m, appends the offset translation, assigns it to graphics.Transform and never disposes m either. The StringFormat format is used for both labels and is also left undisposed. In the area branch the value is first passed through lengthUnit.GetPresentationValue, and the comment there says outright that it is converted with the length unit and then formatted with the area unit. The area unit, taken from Application.Settings.Unit.Units at GlobalUnits.Area, already does the square-metre conversion. The result is double conversion with the wrong dimension: a length factor is applied to an area. The displayed value is only correct when there is no length unit or the length unit is the identity. The fix is to set a to the raw polygon.Poly.Area and let the area unit do all the conversion.

For the leaks, I read the transform once into a local, take both offsets from it and dispose it. Once m is assigned, graphics keeps its own copy, so I can dispose m right after the assignment. Format is disposed at the end, after both DrawString calls, because the area label still uses it. A test should check that the area label matches the area unit's conversion of the raw area when a non-metre length unit is active, and that the length label stays the same.